The version manager creates UnityWebRequest objects to check the server version, to fetch the files list, and to download each updated file. These requests are never released afterwards. Each update check or download therefore leaks native request and download-handler memory, which adds up over a long session and over many files. Two of the places also treat only network errors as failures, so an HTTP error such as a 404 is handled as a successful response. Every request should be released once it is used, and any request error should count as a failure.

Today each coroutine in VersionManager gets a UnityWebRequest, yields on SendWebRequest, reads downloadHandler.text or downloadHandler.data, and then drops the request without disposing it. UnityWebRequest keeps native resources until Dispose is called. In the per-file download loop, where this.request is reassigned on every iteration, that means one undisposed request per file. The server-state check and the compare-with-cloud path already branch on request.error being non-null. The files-list fetch and the per-file download only check isNetworkError. That flag stays false for HTTP protocol errors, so an error page body could end up parsed as the file list or written to disk as file content.

I want to dispose explicitly on every exit path: in the error branch before the callback and yield break, and on the success path as soon as the text or bytes are copied out. Wrapping each request in a using block would be the usual approach, but these are iterator coroutines with early yield breaks and callbacks invoked mid-flow. this.request is also a field that other code probably reads for progress, so explicit Dispose calls right after the data is consumed keep the control flow readable. Dispose has to come after reading downloadHandler, because disposing releases the handler. In the download loop the bytes go to File.WriteAllBytes before Dispose. One concern is that anything polling this.request for progress after it is disposed could throw, so that still needs a look. I am also switching the two isNetworkError checks to the same null != error test the other paths use.

A test should confirm that a 404 on the files list reports Failture and that a 404 on a file reports DownloadServerFilesState.Error. It should also confirm that successful downloads still write correct bytes and that no requests are left undisposed.